When the overview window receives drive packets, it updates the shared gauges and run/stop buttons of the group control window. Today most of those slots stay empty unless the group control window has been loaded, and only slots 1 and 2 ever get filled. So Form1's writes throw a null reference, and the status and receive handling break. Every gauge and button slot should always accept Form1's writes, whether or not the group window is open. Fault flags, recovery and value updates should then work from the overview alone.

Right now frmGroupCtrl declares six shared AquaGauge fields and twelve shared Button fields (btnRun1–6, btnStop1–6) without initialising them. The doc comment says only the gauges and buttons 1 and 2 are assigned in this class, so the others are probably never set anywhere. Form1 writes BackColor and Value to these shared members when drive packets arrive. That means any write to a slot still holding Nothing throws, and it likely happens on the receive path. If the group window has not been loaded yet, even slots 1 and 2 are Nothing. Form1 can run alone, so that case is a real one.

One fix would be to guard every access in Form1 with a null check. That spreads the same test across many call sites, and it silently drops state that should come back when the window opens. I'd rather make each shared field hold a real object from the start by declaring it As New. Writes then always land on something. Load can still replace slots 1 and 2 with this window's own gauges and buttons, and I'll update the summary comment to say so. One thing this leaves open: values written to the placeholder before Load runs are not copied onto the real controls when Load swaps them in. Whether that matters still needs a look. The placeholders are never parented to a form, so they just sit in memory.

Tests should drive Form1 without opening the group window. Repeated missed-drive packets should turn statusG1 Tomato and set the gauge and button colours on slot 2. A present bit should clear it again. The value updates should land too, for example 25.0 on OutAquaGuage2. A malformed packet should be dropped, and the receive loop should keep processing later packets.